On the remove-from-stock collo transport screen, once the last transport is finished the screen stays open with no current transport, and at that point the location info may no longer open as it does earlier in the flow. Users should still be able to open the location info from that state.

My guess is that the location info path on FormWarehouseTransportRemoveFromStockCollo relies on a current transport. After WarehouseTransportGetNext returns false on the last collo, IsLastTransport is true and the form stays up without one, so that path probably fails or does nothing. I still need to check exactly what ShowLocationInfoForm reads and which of those values are empty after the last transport. The fix belongs there, so that the location info opens whether or not a transport is active. Special-casing the button state would not help, because the screen is meant to stay usable.

For the regression test I drive the view model through two collos. "340123450000000106" advances, and "340123450000000107" is the last one, so GetNext returns false and IsLastTransport is true. Then I call ShowLocationInfoForm. The form must be shown and Application.DoEvents run so that it behaves as it does live. I assert that exactly one FormLocationInfo is among Application.OpenForms, using OfType and Single, which needs System.Linq. Then I close and dispose it so it does not leak into other tests.